In the KPEKP seniority-recalculation code, the block that detaches and re-attaches absence-seniority records and then adjusts the continuity date uses throwaway local names: a, aa and aa1. Reviewers reading this stretch have to keep checking which object each name holds: an absence, an absence-seniority row, or a contract-seniority record. Rename these locals so each one says what it holds. This is a readability cleanup only. Behaviour must stay exactly the same: the same lookups, the same field assignments, and the same Modyfikuj/Dopisz calls in the same order.

The block loops over ds2.KPAbsencStazKrok1. For each row it looks up an absence via KPAbsenc.DajObiekt, passing the row's NrUmowy, the first char of TypUmowy, NrEwid, OdlOkrOd and '\0'. If nothing comes back, it converts the row with KPAbsencStaz.DataRow2KPAbsencStaz, clears typUmowy to '\0' and nrUmowy to "0", and calls Modyfikuj. A second loop over ds2.KPAbsenc tries KPAbsencStaz.DajObiekt for the current seniority type and person. When that finds nothing it builds a new KPAbsencStaz with flag 'T' and a WymiarCzasuLMD span, then calls Dopisz. After that it fetches the KPUPStaz for the selected contract, shifts dataCiagl by roznica days (the change in the running sum), and calls Modyfikuj.

The trouble is the names. In the first loop `a` holds a KPAbsenc and `aa` holds a KPAbsencStaz. In the second loop `aa` is reused for a KPAbsencStaz of different origin, and `aa1` is a KPUPStaz. Because `aa` and `aa1` look alike, it is easy to think they are related when they are different entity types. I am giving them descriptive Polish-flavoured names in line with the class names: absencja for the looked-up absence, absencStaz for the absence-seniority rows in both loops, and kpupstaz for the contract seniority record.

I considered using distinct names for the two absencStaz variables. Each is declared inside its own loop body, so reusing the name causes no clash. Both hold the same type and play the same role, so one name reads consistently. I checked the scopes: the first absencStaz sits inside the if block of the first for loop, and the second sits inside the inner for loop of a separate block. The second loop's indexer is j, with i used only in the first. Neither scope encloses the other, so C# accepts the same name in both. The name kpupstaz differs from the type KPUPStaz only by case, and C# is case-sensitive, so that is fine. I still need to check that no field or local called kpupstaz, absencja or absencStaz already exists in the enclosing method, since that could cause a shadowing error or confusion. kpstazNagl is a different name, so it does not collide.

The stray double semicolon after the KPAbsenc.DajObiekt call is an empty statement and does nothing. I am leaving it alone so this change stays a pure rename. Anything beyond the rename can be tidied separately.

Nothing else needs to change. The three locals are used only inside these blocks, and every reference to them gets renamed together: the null checks, the field assignments, and the Modyfikuj and Dopisz calls. Missing one would not compile, so the compiler catches any slip. One existing behaviour worth noting, though I am not changing it: KPUPStaz.DajObiekt is dereferenced without a null check. That stays as it is.

For testing, a rename should not change behaviour. A regression test over this seniority recalculation should check three things. Absence-seniority rows whose absence no longer exists end up with typUmowy '\0' and nrUmowy "0". Missing KPAbsencStaz entries are inserted with flag 'T'. And the contract's dataCiagl moves by exactly the difference between the new and old sums. Running the same scenario before and after should give identical database state.